StartFirstCheckHome takes have_home and ref_Lib_ok arrays, but it never fills them, so callers only get the summary code. They cannot tell which axis is missing home or failing its reference library. The method should report each axis's state (X, Y, Z, camera) in those arrays.

Right now StartFirstCheckHome works out xHome, yHome, zHome, iHome and the matching xLibOk…iLibOk locals. It folds them into allHome and allLibOk and returns 0–3. The two arrays it is handed, which the summary says need four entries, are left untouched. So a caller like the main window, which seems to read something like x_have_home, probably sees nothing useful in them. The fix is to copy the per-axis locals into have_home[0..3] and ref_Lib_ok[0..3] in X, Y, Z, camera order. I do this after the camera branch has set iHome/iLibOk and before the aggregates are computed, so the arrays match what the return code was based on. I keep the array contract in the doc comment rather than returning a new structure, because callers already pass both arrays.

Tests should check the array contents along with the return code. With ref flags 0x0D and no library bits on model 0, have should be {true,false,true,true}. With library bits 0x4, lib should be {true,true,false,true}. Whether early returns (controller not ready) should also fill the arrays still needs a look. The GUI test can then wait on x_have_home instead of a fixed delay.